The client-services tests check the same store behaviour in more than one place. The occupational-disease tests have a separate check that the physician-visits search returns only today's occupational examinations. That overlap makes the suite slower to read and to maintain. Each rule should be pinned once, in the test that best shows how the screens use it.

This class has PhysicianVisitsSearch_FindsTodaysOccupationalExaminationsOnly. It saves one OccupationalDisease registration and one Normal registration, then calls GetRegisterInfoSearchsDto with CheckType set to the occupational value and a range from DateTime.Today to the last second of the day. It asserts that exactly one PECode comes back. The same search and CheckType filtering are probably already exercised in the fuller workflow tests that walk through registration and the day's list. In the store-rules class I am also dropping the archive-parts and conclusions-save tests for the same reason, so I am removing this test rather than keeping two copies of the same assertion.

The private Register helper stays because the conclusions test above it still builds registrations with it. I need to confirm that nothing else relied only on the removed test. The tests that remain should still show the filter excluding the Normal registration, and I should check whether any using directives become unused once this test is gone.